The StandardUIButtonTemplate and StandardUIContainerTemplate wrappers no longer build against the interop library this project now targets, where method lookup by metadata token probably takes a 32-bit integer instead of a 64-bit one. The long-typed token arguments stop the build. We want these wrapper classes to compile again and to find the same native methods as before, so that the button and container templates keep working in the loaded game.

In its static initializer, StandardUIButtonTemplate looks up its Awake, Assign and constructor method pointers with IL2CPP.GetIl2CppMethodByToken. It passes long literals: 100670834L, 100670835L and 100670836L. The project is moving its interop references to UnhollowerBaseLib, as other wrappers show, and that library's GetIl2CppMethodByToken probably takes an int token. C# has no implicit conversion from long to int, so each of these calls stops the build. I think the cleanest fix is to drop the L suffix and keep the numeric values as they are. A cast to int would also work, but it adds noise and hints at a narrowing risk that doesn't exist. The comment above the calls notes that the tokens must match the loaded assembly exactly, so the values have to stay the same.

Every token here is far below the int maximum of 2147483647, so nothing gets truncated. StandardUIContainerTemplate and its nested __c class use the same long-suffixed pattern for tokens 100670837 through 100670843, so they need the same edit, and I should search for any other L-suffixed tokens in the project. A check should confirm that the project builds and that at runtime each NativeMethodInfoPtr resolves to a non-zero pointer. It should also confirm that calling Assign or constructing a template still reaches the expected native method.